Code that works with the licensing interfaces can tell whether an operation succeeded, but not why it failed, and it cannot read a licence's settings. Callers need the failure kind and a readable message, for example to report it or map it to an exit code, plus access to the licence settings.

Right now the interface that carries Product and HardwareId exposes nothing else. IActivationCapability offers only CanActivateManually. The licence model interface has GetUsageCount, HardwareID and Owner, but no way to reach its settings. After a failed activation, or a failed operation on the first interface, the caller is left with nothing to act on. Command-line providers that list their exit codes through GetExitCodes probably want exactly this information.

I'll give both interfaces an ErrorCode and an ErrorMessage. Each uses its own enum, because the failure sets differ. Activation has ActivationErrorCode in namespace d, with cases such as NoAvailableSlots and InvalidLicenseNumber. The other interface uses LicenseErrorKind in namespace cy, with cases such as NoLicenseToDeactivate and CanNotDeleteLicenseFile. The namespace names are unclear, so I'll write them fully qualified. I could have relied on LicenseException instead, but its ErrorCode can be null for local or connection failures. A state that can be queried, with a Valid member, is simpler for callers. The licence model also gets a GetSettings method that returns an IDictionary<string, object>.

Every implementer has to add these members, and that still needs a look. ErrorCode should be Valid when nothing failed, and ErrorMessage may then be empty. Tests should pin down three things: a Valid code after success, the specific code and a non-empty message after a failure, and a GetSettings result callers can iterate.